In the item-transaction aggregate report view, the error handling for a failed report is written out twice inside the completion handler. Once it is in the catch that covers loading, compiling and setting variables. Once it is in the dispatcher callback that runs when Render fails on the pool thread. The two copies hide the busy indicator, log, and show the Persian error message box in the same way. They can drift apart when one is edited. There should be one definition of this failure behaviour, and both failure paths should use it. What the user sees and what gets logged should not change.

When e.Result is 0, the completion handler loads and compiles the report inside a try block. Render then runs later on a pool thread. That is outside the try, so Render carries its own catch. That catch marshals back through Dispatcher.BeginInvoke with a lambda. The lambda does three things: it hides uxBusyIndicator, it logs "Error in GetItemTransactionAggregateReportCompleted" plus e.Result at LoggingLevel.ErrorDetails, and it calls ExMessageBoxWpf.Show with the formatted exception. The outer catch does the same three steps inline. The only difference between the two copies is which exception is formatted. The same pattern appears in the other report views, so I am treating them the same way.

I will declare a local function, ShowReportError(Exception), at the top of the success branch. Its body is the three steps. The outer catch calls it directly. The render catch keeps posting through the Dispatcher, but the posted action becomes a single call to ShowReportError(renderEx). I prefer a local function to a private method on the class because it captures e, so the log text can still append e.Result without threading the event args through. A local function also lets each view keep its own log prefix and logging level, and those differ between files. The Dispatcher hop on the render path has to stay. Calling the helper directly from the pool thread would touch WPF controls off the UI thread. The return after BeginInvoke also stays, so the success continuation does not run.

Behaviour should stay the same. On either failure the busy indicator is hidden, exactly one log line with the same text and level is written, and the message box shows the exception's text with the owner window from Window.GetWindow(this). A test should force a compile-time failure and a render-time failure separately and check each of those outcomes.